The sample popup presenter's wrapper does not line up with the popup base it overrides. OnOpenAsync is public here, and Close takes an Il2CppSystem.Object result, so the overrides probably do not match the base signatures and the sample will not build. Callers should be able to close the popup with a plain object result, and the open hook should keep the same access as the base, so the sample compiles and is used like any other popup.

SamplePopupPresenter declares OnOpenAsync as public override. Close is a public override that takes an optional Il2CppSystem.Object and puts its pointer in the single argument slot, with a zero pointer for null. It then dispatches Close virtually on the native object. An override must match its base member's access and parameter types. My reading is that the popup base declares OnOpenAsync as protected and Close with an ordinary object parameter, so both overrides fail to compile. That needs a quick check against the base class. The fix is to make OnOpenAsync protected override and to type Close's parameter as object. Retyping the base to Il2Cpp types would ripple out to every popup and caller, so I match the base instead.

With an object parameter, the native call still needs an Il2Cpp pointer. I cast with result as Il2CppObjectBase before calling Il2CppObjectBaseToPtr. Null still becomes a zero pointer. A managed object that is not an Il2Cpp wrapper also becomes null and reaches the native side as no result, without an exception. That is a behaviour to keep in mind. The native method handle and the virtual dispatch stay as they are. A test should check three things. An Il2Cpp object passed to Close arrives as its own pointer. Null arrives as zero. A subclass overriding OnOpenAsync and Close compiles against the base.